When I save a spider report as a favourite while a particular spider (say Bingbot) is picked, reopening that favourite later ignores the pick and shows pages from every spider. The favourite should open on the same spider it was saved with, even if "All spiders" has been chosen since. Otherwise a saved per-spider view is no different from the unfiltered report.

When the report page opens a favourite, it restores the saved chart type and filter set onto the bar, but not the spider. So a favourite always falls back to whatever spider the bar defaults to or was last set to. The fix is to also set bar.SelectedSpider from the favourite's spider filter. Restoring it through the bar is better than filtering only at query time, because the menu and the query then both see the same choice. The spider top-directories query also has to honour the spider filter, skipping records whose SpiderID does not match. I also want the tasks menu made visible so "Add to favorites" can be reached on this page.

The existing web test already switches to Bingbot and then to All Spiders, so I can extend it. While Bingbot is chosen, it posts the menuTasks btnAddToFavorites event, then switches to All Spiders and checks both pages appear. It then opens the favourite by its guid and asserts /about.htm is listed and /news.htm is not. The owner account is probably shared with other tests, so a finally block clears FavoriteReports and saves. A query-level test should check that SpiderFilter=Googlebot gives the same rows as no filter, and that Bingbot gives none.